Several admin pages in this module break under ordinary use. When the edit page is opened with no referrer, no return URL gets stored. A search term containing characters like & or # gets mangled in the search redirect. An ID that doesn't exist crashes the edit form. Delete fails when the browser sends no referrer. These pages should handle each case gracefully.

Right now the edit branch stores ViewState["reJumpUrl"] only when Request.UrlReferrer is non-null, so a direct visit leaves it empty. Fun_SetValue calls bll.GetModel(byID) and immediately reads model.DictType, which throws a null reference if the ID is stale. The delete path redirects to Request.UrlReferrer.AbsoluteUri, which also throws when there is no referrer. Button_Search_Click splices sKey.Text raw into the query string, so a term with & splits into extra parameters.

My plan is to fall back to Request.Url.AbsoluteUri when there's no referrer. Delete will redirect through ReJumpUrl, probably a page property built on that ViewState value; I still need to check how it behaves on a GET-driven delete. The search term gets wrapped in Server.UrlEncode. For a missing model, the edit form writes "ID Error" and ends the response instead of dereferencing null. The sibling admin pages have the same patterns and get the same fixes. Tests should pin down a null referrer on edit and delete, a bad ID, and a search for a term containing &.